Opacity keyframes on title and still-image clips do not animate. A title that should fade in over its first few frames stays at a single opacity for the whole clip in exports. Fades on titles and stills should play out over time, as they already do on video clips.

In RenderGraph, video sources get OpacityFilter with the frame expression "(N+{clip.SourceInFrame})", so their keyframes follow the frame counter. Image and Title sources instead pass the literal "0". That pins evaluation to frame zero, so every frame of a title or still gets whatever opacity the keyframes give at frame 0, and a fade never happens. The fix is to pass the same "(N+SourceInFrame)" expression for images and titles. I could pass plain "N", but matching the video path keeps keyframe frame numbers meaning the same thing for every source kind, probably measured from the source's start. The SourceInFrame offset only matters when a clip does not start at source frame 0. The trim and setpts that follow stay as they are.

For the test, I give the existing title clip in the export test an opacity ramp, from 0 at frame 0 to 1 at frame 5. The export then runs a title clip with keyframes through the Image/Title branch alongside the still and the soundtrack, so that branch with keyframes must still produce a usable file.